The trade interaction layer no longer builds against the current framework. The shared data store and the network settings are now reached through the framework's `Context` rather than the old static access and namespace. The socket state and socket type values in connection status reports no longer have the same type as the framework's socket status model. The queue mode used for query responses also needs to match what the framework offers now. Everything should compile again and behave as before: responses stored and returned, pushes merged, cancel rejects applied, socket status published.

In this handler class, every report callback writes into the shared store through a bare static `DataContext`. The cash report, transfer reports, non-trading securities, securities, balances, positions, trades and orders all go through it, and the cancel-reject path looks an order up with `DataContext.FirstOrDefault`. The query queue is an `AutoQueue<ResolveQueryMsg>` built with `AutoQueueType.DedicatedThreadPool` and `queryCount` workers. The socket status handler copies `status.socketState` and `status.socketType` straight into a `SocketStatusItem`. None of that matches the framework as it stands now.

The cause is a reshaping of the framework's surface. The store and the network center are reached as members of `Context` under the `QualaRex.Framework` namespace, and the `QualaRex.Framework.Context` namespace import goes away. The socket enums on the status message are probably their own API types now, separate from `QualaRex.Framework.Model.SocketState` and `SocketType`, so plain assignment no longer compiles. `DedicatedThreadPool` probably isn't a member of `AutoQueueType` any more. I still need to check which member gives the same spread of work over `queryCount` workers. `Random` looks like the closest fit, but I want to read its implementation before I rely on it.

I'll make the smallest fix that keeps behaviour intact. Each `DataContext.X` becomes `Context.DataContext.X` with the same arguments. The code already depends on the array that `Add` returns being the stored instances, and that is what goes into `SetResponse`, so I keep using the return value exactly as now. Another option would be to hold a local or field alias for the store, but writing the full `Context.DataContext` path keeps the code in line with how the sibling files are being migrated (the helper, the real-time asset push model, the API wrapper's `InitMarket` and `Login`) and avoids stale references if `Context` is re-initialised. For the socket status I use explicit casts to the framework model enums, the same way the market SPI handler does it.

The casts rely on both enum pairs sharing numeric values, and nothing checks that at compile time. If the API's `socketState` grows a value the model lacks, the cast still succeeds and produces an unnamed value. I should compare the two definitions. The queue mode matters too. The comment already says responses can be parsed out of order and collected per request in `ResponseReset`, and `isLast` on the last page completes the request. If `Random` sends pages of one request to different workers, the ordering assumption inside `SetResponse` still has to hold, so I'll look at how it appends before I settle on it. Pushes such as trade, order, balance, position and transfer still go only to the store and complete no request. The cancel reject still only logs when the order isn't cached.

Other places change along with this one. The error-list helper moves to `Exchange.EX_SH` and `EX_SZ`. The asset push model casts the market to `galretra.Market`. The API wrapper reads hosts from `Context.NetCenter`. Further files may still use the old static access and need the same treatment, so I'll search the project for remaining bare `DataContext.` and `NetCenter.` calls.

A test should check that a paged query completes only when `isLast` is set, and that it returns the same instances that `Context.DataContext` holds. It should check that a cancel reject updates a cached order's status and leaves the store alone when the order is missing. Each socket state and socket type value should map to the matching model value. With several `queryCount` workers, concurrent queries should each get all their pages under their own request id.